The display's step list doesn't show per-step state. When a step publishes its state through StepStateChangedEvent, the display ignores it, so a row keeps showing stale state until the whole list is replaced. Each row should update as soon as its step reports a new state. Reports for step ids that have no row should be ignored quietly. Operators rely on this list to follow progress, so it has to reflect what each step reports while the steps run.

Today the view model subscribes to StepItemsAddedEvent and StepChangedEvent, and unsubscribes from both. When items are added, it replaces StepItems with a new ObservableCollection built from the event args. Nothing listens for StepStateChangedEvent, so state reports never reach the rows. I'll subscribe and unsubscribe to it alongside the others so the lifetime stays symmetric. The handler finds the row whose Id matches e.StepId with FirstOrDefault and assigns e.Value to its State. If no row matches, it does nothing, because a report can arrive before the items are added or for a step the display doesn't list. I'm updating the existing item rather than rebuilding the collection. Rebuilding would throw away selection and bindings, and an update only works if StepItem raises property change for State, which I still need to confirm. While I'm here, I'll read the added items from e.Value, which is how the args expose their payload.

There are some edge cases. If StepItems can be null before the first items-added event, the lookup would throw, so I need to check how it is initialised. With duplicate ids, only the first match gets updated. I also need to check which thread these events are delivered on, since the setter drives UI bindings. Tests should pin down four things: a state report updates only the matching row, an unknown id changes nothing, no updates arrive after unsubscribing, and items-added fills the list from the event payload.